The buffer encode and decode routines and the network key field they use have terse, unclear names (a key field, a length local and a running-sum local) that make the routines hard to read. Rename them so the key, its length and the running key sum say what they are, and update the doc comment to match. Encoded output and decoding must not change at all.

Right now a static field `_k` holds the UTF-8 bytes of a fixed string, and `otp` is built by `makeOtp(20120821)`. `encryptBuffer` and `decryptBuffer` walk `len` bytes from `off`. Each step adds `_k[i % kL]` into a running total `dy`, then adds or subtracts `otp[dy & 0xff]` on the current byte. The totals restart at zero on each call. The logic is easy, but `_k`, `kL` and `dy` tell a reader nothing, and the doc comment has to name `_k` too. I want `netKey`, `keyLen` and `keySum`. This matches the small renames going in elsewhere, such as `cc` to `color` and `r` to `img`.

This is a rename only. The key string, the seed, the `% keyLen` indexing, the `& 0xff` mask and the add/subtract pairing all stay exactly as they are. Anything encoded before has to decode the same way afterwards. I'm tempted to pull the loop both methods share into one helper, but that changes structure, not just names, so I'll leave it for now. `_k` has no access modifier, so it is private to the class. I still need to search the class for any other use of it and fix the comment that mentions it. A test should check that `decryptBuffer` undoes `encryptBuffer` for a non-zero offset and a length longer than the key. It should also compare the encoded bytes for a fixed input against output captured before the rename.